The Outlook add-in's source files carry using directives and aliases that point at Ralsalio namespaces the add-in no longer relies on. This clutters the files and keeps stale cross-project dependencies visible. The imports should be trimmed so each file declares only what it actually uses.

This file opens with a block of namespace aliases: adxd, adx and adxs for the DataExtract devices, extract and settings; acpo, acpnud and acig for the Corporate phone options, phone number update and GAL details; adxcar for the card availability rule; ap for Process; and afo for FileOptions. I think nothing in the file refers to these aliases any more, so they are dead weight that suggests dependencies the form doesn't have. My plan is to delete them and keep the live directives, Application, Ralsalio.Controls, Ralsalio.Outlook.WPF and Ralsalio.Outlook.Properties, exactly as they are.

I still need to check every use in the body, because an alias that is still referenced would break the build. The same cleanup is happening in other files, for example the FormRegion2 using list and the scheduler job that now refers to UpdateCard without the Ralsalio.Outlook.Job qualifier. So the real test is that the whole project compiles and nothing behaves differently. The blank lines the deletions leave behind could be collapsed, but that is only cosmetic.